The Blazor component files in the HelpDocs namespace use an inconsistent way of referring to the component runtime helpers. Some files import Microsoft.AspNetCore.Components.CompilerServices and also declare a `RazorComponents` alias for RuntimeHelpers. This file declares only the alias. The alias name is misleading, because it reads like a components namespace rather than a helper class, and it duplicates an import that is already present elsewhere. I want every file in this group to call the type-check helper the same plain way, through the CompilerServices namespace. The rendered output must stay exactly the same.

Right now this file does not import the CompilerServices namespace directly. It brings in RuntimeHelpers only through the `RazorComponents` alias. Every component parameter except AdditionalClasses on DropDown goes through `RazorComponents.TypeCheck<T>(...)`: DocumentId on MediaAddDialogBox, and CloseOnClick, MoveToEndOfDOM and Position on DropDown. Its sibling files already have `using Microsoft.AspNetCore.Components.CompilerServices;` next to the same alias, so in those files the alias is pure redundancy. The name `RazorComponents` also hides the fact that the target is the RuntimeHelpers class.

My plan is to replace the alias directive with a plain using for Microsoft.AspNetCore.Components.CompilerServices. I will then rewrite each call site as `RuntimeHelpers.TypeCheck<T>(...)`. In the two sibling files that already import the namespace, I only need to delete the alias line and rename the call sites. I could instead keep an alias and give it a better name. I don't, because the namespace import is what the other files already rely on, and one consistent spelling is easier to scan and to search for. TypeCheck is an identity function used for compile-time type checking, so renaming the qualifier changes nothing at runtime. The sequence numbers, parameter names and values stay exactly as they are.

The risk I need to check is name resolution. Importing the whole CompilerServices namespace could introduce an ambiguity if some other `RuntimeHelpers` is also in scope. The obvious candidate is System.Runtime.CompilerServices.RuntimeHelpers, which would clash if System.Runtime.CompilerServices is imported anywhere in these files. I should confirm that for each file's using list. I also need to grep the namespace for any remaining `RazorComponents.` references, so that no file is left pointing at the alias after it is deleted. A build is the real test here. Beyond that, a quick render check that MediaAddDialogBox and DropDown still get their DocumentId, CloseOnClick, MoveToEndOfDOM and Position values would confirm the behaviour is unchanged.